The cursor classes in the presentation layer call the cursor, FIMS, frontiers and tutorial controllers by their bare names, relying on how those names happen to resolve inside the namespace. We want every cursor to reach these controllers through the shared `Presentation` access point, spelled the same way everywhere. That keeps the call sites compiling and unambiguous as the controllers' home is reorganised. Runtime behaviour must not change: the same placement, back, FIMS, frontier and tutorial steps should run in the same order.

In the empire-wide construction placement cursor, `Activate` reads `PresentationCursorController.CurrentHighlightedPosition` to seed the placement snapshot and then calls `PresentationFimsController.StartEmpireWideConstructionFIMS`. `Deactivate` calls the matching stop, and `Back` switches to the settlement cursor or the default one. `ActivateTutorialDomain` calls `PresentationTutorialController.SetCursorDomain`. All of these are bare names resolved from inside `Cyrotor.Mercury.Presentation`. That works only as long as nothing else in scope claims those names. The point is probably to route them through a single `Presentation` entry point, so they keep resolving when the controllers are reached or arranged differently.

I am qualifying each call as `Presentation.<Controller>` rather than adding a using alias or moving the file into another namespace. The alias would need repeating per file, and moving namespaces would touch far more code. Qualifying also leaves a reader in no doubt where each controller comes from. The sibling cursors get the same edit: the district placement cursor, the terraformation cursor, the city view cursor, the default cursor and the camp cursor. Further files need a look for any bare call that would otherwise be left behind.

The ordering must stay exactly as it is. Here the highlighted position is read before the snapshot starts, and FIMS starts before `base.Activate`. In `Back`, `settlementGUID` is still cleared only after the switch to the settlement cursor, so a second Back falls through to the default cursor. Tests should pin down three things. First, the project builds. Second, Back from this cursor goes to the settlement cursor first and then to the default cursor. Third, each Activate/Deactivate pair still starts and stops the FIMS and tutorial domain as before.